The range/unit input component throws a NullReferenceException when it has no unit. This happens if it is constructed or re-initialized with a null unit, or if the unit-click handler returns without a unit being set. A unitless value should be a valid state. In that case the component should show the range text without a unit suffix, leave the unit button as it is, and keep working instead of crashing.

There are three places where the component dereferences a unit without checking it. The constructor and the re-initialization method both build RangeText by interpolating this.unit.Name after the low and high limits. The comment in the re-init path notes that the Unit setter skips a null unit, so this.unit keeps whatever it held before. On the first construction with a null unit, nothing was held before, so the interpolation throws. In the click path, the button text is re-read from Unit after UnitClickHandle returns. If the handler assigned nothing and Unit is still null, Unit.Name throws.

For the interpolations, I'll use a null-conditional this.unit?.Name. A null unit then interpolates as an empty string, and the text becomes just "(low~high)", which is the natural display for a unitless range. For the button, I'll only assign btnUnit.Text when Unit is non-null, so the button keeps its existing text rather than being blanked. I'm not rejecting null in the constructor, because the setter already tolerates it, and making it an error would break callers that legitimately have no unit. Other members that read Unit.Name still need a look for the same problem. Tests should cover three cases: construct with a null unit and confirm RangeText has no suffix and nothing throws; re-init with null after a real unit and confirm the old unit's name is kept; and a click handler that leaves Unit null, confirming the button text is unchanged.